In this model class, every string property (HospitalCode, Grbm, YlType, Code, Name, Value, YbDjlsh, GroupId, GroupName, ValueCode and the one above them) passes an explicit null as the field name when it reads or writes its value. The properties should instead store and read under their own names, the way the other models now declare their properties. Without that, values probably do not land under the expected field names. Separate properties may even end up sharing one slot. JSON serialization and code that looks fields up by name would then see wrong or missing data.

Each accessor here calls GetString(null) and SetValue(value, null). Older properties in the neighbouring models pass a real field name as a string, for example "SignDigest" or "HEALTH_GUIDE". The properties being added across the other models use short forms such as GetString(), GetInt() and SetValue(value) with no name argument. That suggests the base class has overloads whose name parameter is optional and gets filled in from the calling member. I still need to confirm exactly how the base class does that. Whatever the mechanism, an explicit null overrides it. The field name reaching the base class is then null rather than "HospitalCode" or "GroupId".

That is most likely the bug. If the name is null, the getter and setter either fail or all address the same unnamed entry. In the second case, writing Code and then reading Name would return the Code value. I can't be sure which of the two happens without checking how the base class treats a null key. Both are wrong for a model whose properties carry [JsonProperty] and are meant to be independent fields.

The fix is to drop the null argument and call the parameterless forms. That matches the convention already being adopted in the sibling classes. I considered writing the literal names instead, as the older properties do. But that would reintroduce the copy-paste risk the short form avoids, and it would make this class inconsistent with the code being added alongside it. The comment above the first property says the accessors must stay as separate methods at run time and that the NoInlining attribute must be kept. I am keeping the attributes exactly as they are. The new properties elsewhere omit that attribute, so whether the comment still holds needs a look in the base class. That is a separate question from this fix.

Edge cases to think about: any data already persisted or serialized while these properties pointed at a null key will not be read back under the real names. That is probably acceptable, since it was never correct. Property names matter now, so renaming a property changes its storage key. Value and Name are common words and could collide with something in the base class. I should check that nothing there already uses those keys for another purpose. Callers that look fields up by string need to use the property names exactly as spelled.

A test should set every property in this class to a distinct value and read each one back. It must confirm that no two properties share storage. It should also check that the underlying record holds each value under the property's own name. A JSON round trip through the [JsonProperty] members would pin down the serialized shape as well.